In the date-range validation for the accounts-payable screen, the temporary variables that receive the parsed start and end dates have meaningless test-style names (dataTeste, dataTeste2). That makes the branch harder to read and maintain. Give them names that say which typed date each one holds. Validation behaviour and messages must stay exactly as they are.

In the else branch, the start date is parsed from dataInicialTextBox into a local called dataTeste. If parsing succeeds, or the text is the empty mask "__/__/____", DataInicial takes that value. For the empty mask the failed TryParse leaves DateTime.MinValue, so there is no lower bound, as the existing comment says. The end date is parsed into dataTeste2. On success it goes to DataFinal, an empty mask becomes DateTime.MaxValue, and anything else is treated as invalid. The names dataTeste and dataTeste2 hide which field each value came from, and the "2" suffix is arbitrary. I'm renaming them to dataInicialDigitada and dataFinalDigitada to match the text boxes and properties they serve.

This is a rename only. The conditions, the reliance on MinValue for the empty start mask, the alert text and the early return all stay the same. I'm keeping the out-parameter style rather than switching to inline out declarations, so the change stays purely a rename. Both variables are locals in this branch, so nothing else references them. There is no behaviour to test beyond confirming the screen still compiles and the existing date checks still act the same.